The service classes that call the API gateway name the result of GetURL inconsistently: a one-letter `c` in the visit-history service, `Methods` elsewhere, and `hearder` as a parameter in MainFunction. Readers can't tell what these values are. Give them clear, consistent names without changing behavior.

In the visit-history service, the branch that loads visit services calls aPIGetWay.GetURL("OPD", "") and stores the GetWayResult in a variable named `c`. It then reads `c.url` to build the Patients_Visit_Services/GetList_ByVisit address and `c.header` to pass into MainFunction<string>.CallApi. The package-sale and notification services follow the same pattern but call the variable `Methods`. CallApi and CallApi_T name their parameter `hearder`, which is misspelled. None of this is wrong at runtime. It just makes each call site harder to read and invites copy-paste drift.

I'll rename the local to `getWay` in every such service, matching the GetWayResult/APIGetWay naming. I'll also correct `hearder` to `header` in both MainFunction methods, including the Authorization line. This is a pure rename. The existing comment about Code 0 versus Code 1 and the `data.Code == 200` check stay untouched. Other callers probably use positional arguments, but I should check for any named `hearder:` argument. A build plus the existing service calls is enough to confirm the behavior is identical.